When a model uses a by-segment (user-set) DO standard, loading it leaves no DO standard option checked on the Settings tab. The scale-factor label may also not match the loaded model until something is edited. The Settings tab should show exactly what the model holds, so edits made there survive a version switch, a save and a reopen.

LoadForm sets each DO standard option from .DOStd.DOStdType with one comparison per button: none, global, natural and coastal. There is no line for doBySegment, so a model stored that way loads with optStdUser unchecked and nothing else checked either. The new SaveForm only writes a type when a button is checked, so the stored value probably survives, but the user sees a blank group. A test that checks optStdUser after a reopen would fail. I'll add the missing comparison in the same one-line-per-button form rather than switching to a Select Case. That keeps LoadForm and SaveForm easy to read side by side.

Separately, after LoadForm configures the scale-factor grid's columns, I'll call UpdateScaleFactorLabel. Then the label reflects the freshly loaded model instead of waiting for an edit event. I still need to check that the routine exists and that it doesn't trigger a save while SkipSave is set.

Tests should set optStdUser, switch versions, then save and reopen. They should assert that doBySegment is stored and optStdUser is checked.